When a taxonomy is loaded, its calculation linkbases are not treated like the other linkbase types. They get no file name, so the user-facing progress text does not show which calculation file is being read. An empty entry in the list of calculation links is not skipped either. Calculation linkbases should show progress, carry their file name, and be collected in the same way as the definition linkbases.

Right now the loop over calcLinks checks for cancellation and tries to deserialize each link from the PartPathTaxonomies cache. If that returns nothing, it reads the file with ReadCalculationLinkbase and serializes the result back, then adds it to xsd.CalcLink. It never calls OnActionDelegate with the file name, never sets LinkBaseName, does not guard against an empty link, and adds to xsd without taking a lock. From the context, the branch that follows handles defLinks under a `Count > 0` check, so I am probably looking at a pattern the other linkbase kinds already follow.

I will copy that pattern instead of patching the existing loop. I wrap the loop in the Count check, skip null or empty entries, and split the path on '\\' to get lF, which I pass to OnActionDelegate. On a cache miss I read the file, set LinkBaseName = lF, and add it under lock(xsd) before serializing. On a cache hit I cast obj to CalculationLinkbaseBO and add it under the lock. One open question is whether cached objects already carry LinkBaseName; that depends on how serialization stores it and I still need to check. A test should load a taxonomy with a calculation linkbase twice, once cold and once from cache, and confirm the file name is reported and that LinkBaseName is set on the fresh read.